The designer setup for the error-support label assigns its properties through a throwaway alias variable, `_with1`, instead of setting them on `_Label11` directly. The alias form is hard to read and keeps the code from looking like ordinary designer code. The label's setup should name `_Label11` plainly. How the label looks and behaves at runtime must not change.

Right now the `_Label11` block in the initialization routine copies the field into a local, `_with1`, and then sets every property through that local. It sets appearance colours, alpha levels, location, name, padding, size, style library and set names, tab index, the support-call text, and the app-styling and OS-theme flags. This looks like a leftover of a with-block pattern. Since `_Label11` is a reference-type control, the alias and the field point to the same object, so it does nothing beyond adding indirection. It may also confuse tools that expect each statement to assign through the field itself.

I will drop the local and set each property on `_Label11` directly. The property set, the order and all values stay exactly as they are: the DarkRed background, white text, size 323 by 54, TabIndex 307, and the same message string with its embedded line break. That keeps the change purely cosmetic. I could keep the alias and just rename it, but that would not fix the readability problem. I should probably also check whether any other blocks in this routine use the same `_withN` pattern, since they would want the same cleanup. No logic changes, so a test only needs to confirm that the form still builds and that the label shows the same text, colours and position as before.